Saving and loading tables through SqliteHelper goes wrong in several ways. On devices whose locale writes decimals with a comma, saved numbers are corrupted. Fields of some types, such as bool, get no column when the table is created. A cell holding a value of the wrong type can go into a loaded object without any notice. A failure while reading rows also leaves the query result undisposed. Saved data should round-trip correctly on any locale, and bad data should be reported loudly.

Today the create-table builder hits `continue` for any field type it doesn't map, so that field gets no column at all. A bool field, for example, is simply dropped. Every later INSERT still writes one value per field, so the column count no longer matches. I'll give unmapped types a BLOB column so each field keeps its column, in order. In both value-building paths the fallback `value.ToString()` uses the current culture, so 1.5 becomes "1,5" under de-DE. Inside a VALUES list that comma reads as a second value. Using `Convert.ToString(value, CultureInfo.InvariantCulture)` fixes this without the work of adding per-type formatting.

In BindRowToClass the catch only reports and rethrows ArgumentException. An InvalidCastException, such as text in an int column, is silently swallowed. A NULL cell must still keep the field's default, so I rethrow InvalidCastException only when the value isn't DBNull. LoadData's loop should dispose the QueryResult in a finally block, so a thrown bind doesn't leak it.

The test should run SaveData under de-DE with a bool-first class, then check that the bool, int and double read back correctly. It should also check that a NULL id loads as 0, and that a 'three' in the int column throws InvalidCastException.